Loading or displaying certain jobs crashes with exceptions when optional data is missing. This happens when a job has no display settings element, when its local site has no ground scale factor, or when a projected coordinate system definition has no zone info. These jobs should open normally. The ground scale factor should simply be left blank when it is not set, and the shift grid data should be skipped when there is no zone info. Partial or older job data is common, so this should not break the job view.

I see three places that assume optional data is always present. In the display settings setter, the unsubscribe from DisplaySettingsElement.Changed sits inside a null check, but the resubscribe with += sits after that check. A null DisplaySettingsElement therefore throws a NullReferenceException. The fix is to move the subscription inside the same null guard, so the handler is still removed and added once when an element exists. SetFormatters and RaiseAllChanged keep running after the guard, as they do now. I should confirm SetFormatters copes with a null argument, but that is outside this fix.

For the ground scale factor, GetSetting("LocalSite/GroundScaleFactor") can return nothing. Convert.ToDouble on an empty string throws a FormatException. On a null string it quietly yields zero, which would show a misleading "0" scale factor. I'll parse into a nullable double, treating null or empty as no value. Then I format with the null-conditional operator, so AddItemToDisplayGroup gets null rather than a number. I need to check that AddItemToDisplayGroup accepts a null value and shows it as blank. The neighbouring items already pass raw GetSetting results, so it probably does.

In the projection export, the block guarded by projectionType != NoProjection reads definition.CoordinateSystem.ZoneInfo.ShiftGridFileName without checking ZoneInfo. I'll add ZoneInfo != null to that condition instead of null-checking inside, because the block is about zone-derived data. I still need to check that nothing else in that block must be written when ZoneInfo is absent. Tests should cover three cases: a job with a null display settings element, a local site with the scale factor missing or empty (blank display, no exception), and a projected definition with null ZoneInfo (no ShiftGridFileName written, no crash).